Several test suites each build their own way to start the Player as a child process and drive it. They set up the same `ProcessStartInfo`, the same PlayerPrefs and data-folder environment, and the same "type commands, quit, collect the output" loop. They also copy the free-port probe used to start the game server. When the launch setup changes, it has to be changed in every copy, and the copies can drift apart. I want a single shared way to start and drive the Player, and a single shared port probe, with every test behaving exactly as it does now.

Today this authentication test helper's private `Launch` builds the start info inline. It runs `dotnet` on Player.dll, redirects stdin, stdout and stderr, turns off shell execute, and points `UNITY_PLAYERPREFS_PATH` and `UNITY_PERSISTENT_DATA_PATH` at `folder`. It then adds `UNITY_APP_VERSION` set to "1.0.0-RC1" and, when given, the remote settings. The instance `Run` launches the process, writes each command, quits it and returns what it printed. The shell landing-screen test repeats the first half of that start info word for word. It also repeats the drive loop: it writes "seconds 10", "list" and "quit", reads stdout, and waits up to 60000 ms. The helper also carries a private `FreePort`, and the classic and duel game-server tests inline the same `TcpListener` probe.

I want to split `Launch` at its natural seam. The common part becomes a static method that takes only the folder. It holds the executable, the redirections and the two folder variables. The version and remote settings stay in `Launch`, layered on top, because the shell test sets neither and must keep not setting them. I could have made the shell test build an instance of this helper instead. But that would start a game server it doesn't need and would set the app version, so a static building block fits better. In the same way, the drive loop becomes a static `Run` that takes an already started `Process`, and the instance `Run` simply passes it `Launch()`. The static version owns the process it is given and disposes it, so callers should hand it a freshly started one and not use that process afterwards.

`FreePort` moves out to a shared helpers class, which this file imports with a static using. The constructor probably keeps calling it unchanged, but I'll check that. The now unused `System.Net` and `System.Net.Sockets` imports can go. The game-server suites move to a shared base class for server setup, sign-up and resolver. That is a separate piece of work, but it relies on the same helpers.

The shell test has to keep creating its folder and must still find the landing screen's email log-in button in the output. The authentication tests should still see the same version and remote settings reach the Player.